When a trade ticket's bet is below the market's minimum quantity, the error shown is a fixed English sentence. It does not follow the user's language and does not say what the minimum is. The message should come from localized resources and include the market's actual minimum size, so users know how much they need to enter.

Today, after Refresh, the strategy reads the bet from TradeTicketOrderTypesPO and checks it with _market.SatisfiesMinimumQuantityForOrder. On failure it raises ErrorChanged with a TradeErrorPO whose text is the literal "The quantity is below the market's minimum." That text bypasses localization and leaves out the minimum itself. Other user-facing strings are moving to localized resources too, for example the closed-position text becoming AppResources.PositionClosedSuccessfully.

A plain static AppResources property can't take a parameter, so I use LocalizationProviderLocator.LocalizationProvider.Get with the key "MinimumQuantityYMinimum" and pass a "minimum" parameter set to _market.WebMinSize. WebMinSize can be null, so I fall back to 0m. That would read oddly but keeps the call from failing. The key and its placeholder probably still need adding to the resource files for every language. A test should check that a bet below the minimum produces an error carrying the formatted minimum, and that a valid bet produces null.